Every management form in the Win32 project (clients, staff, categories, users) repeats the same try/catch block that shows an "ERROR" MessageBox, and the same "ALERTA" warning MessageBox for validation messages. The user-management form also has its own private copies of these two routines. Because of this, the look and wording of error and warning dialogs can drift between screens, and any change to them has to be made in many places. I want all forms to report errors and warnings in one consistent way. What the user sees should stay the same.

Right now the client form's `Listar`, `btnGuardar`-style registration handler and `btnEliminar_Click` each wrap their business-layer calls in try/catch and show `ex.Message` in a MessageBox titled "ERROR" with the error icon. Validation failures, such as an empty razón social or DNI/RUC or no selected row, show a warning box titled "ALERTA". The personal and categoría forms repeat the same pattern almost word for word. The user form already moved this into private `Mensaje` and `Ejecutar` helpers, so the intent exists but sits in one form only.

I'll lift those two helpers into a shared static class, `Avisos`, and have every form call `Avisos.Ejecutar` and `Avisos.Mensaje`. I'm not giving each form its own private copy or using a base form. A static class is the smallest step from the helpers the user form already has. It doesn't touch the designer-generated form inheritance, and the user form only needs its calls prefixed and its private methods deleted. I'm leaving the yes/no confirmation `MessageBox.Show` calls alone, because they return a `DialogResult` that the caller needs and don't fit a fire-and-forget `Mensaje`.

Behaviour should stay the same. The lambda in the client registration still runs `RegistarCliente` and then `btnNuevo_Click`, so the form resets only on success. The delete path still calls `Listar(null)` only after `EliminarCliente` succeeds. `Listar` is itself wrapped, so a failure inside the nested call is caught and shown by the inner `Ejecutar` and never reaches the outer one. This matches what the old nested try blocks did. Captured `sender`, `e` and `criterio` behave the same way inside the lambdas.

Other forms that still call `MessageBox.Show` directly probably need the same treatment, so I'll search for them. A test should check that an exception thrown inside `Ejecutar` is swallowed and shown with the "ERROR" title and error icon. It should also check that `Mensaje` uses the "ALERTA" title and warning icon, and that code after a failing action inside the lambda does not run.